Two tutorial tests are still skipped as "being finished": leaving the tutorial from the pause menu and checking that the next run starts at the join screen, and checking that a monster's challenge score is kept in the Library across a restart. Both need to run and pass. The score test should also check what the player actually sees, a "Best score:" line both after the challenge and after a restart. There is also no test that plays the tutorial all the way to its end and confirms that the save records it as completed.

Right now `QuitFromPause` presses Escape, then UpArrow on the assumption that Quit is the pause menu's last entry, and then X twice. The two tests that rely on it carry `Skip = "being finished"`. The navigation is the likely reason they stall. I'll treat Quit as the third entry and reach it with two DownArrow presses. That also stops the helper from depending on the menu's wrap-around, and I'll update its comment so it says "third entry". After that I can drop both Skip attributes.

In `ChallengeScoreIsKeptInTheLibrary`, quitting lands on the title, not directly on the main menu. So I need an X press first to get past the title, and then the Library → Monsters → first challenge path. The wait loop currently steps 600 frames at a time, up to 20 times, while the scene is "SceneGame". That is coarse. If I step 100 frames at a time and then wait 60 more, I can catch the results while "Best score: " is still on the screen before I assert that the scene is "SceneMenuMain". This is worth checking because the player sees that text; the `GetHighScore()` value on its own doesn't show the UI reflects it.

The restart half has a subtle trap. Once `PressStartAtTitle(dataDir)` reboots, the `monster` prefab reference from before may belong to the old load. I'll look it up again from `SystemLibrary.GetMonsters()[0]` before comparing scores. Then I'll walk DownArrow, X, X back into the first monster's challenge entry and assert the screen contains "Best score: " followed by the same score. Entering the challenge there should be pinned to the score saved in the same data folder.

The new completion test is the hardest part. Playing the whole tutorial inside the in-process test harness with the shared `GameRun` state would be fragile, because earlier frames and other tests can perturb timing. A recorded key script only replays exactly if the start is clean. So I'll run `GameStart`'s assembly through `dotnet` in a separate process with `--keys`, `--frames 18300` and `--data` pointing at a fresh temp directory. The key script sits next to the test source, and I'll find it with `[CallerFilePath]` rather than a hard-coded path. I'll redirect and read stdout, then wait for the process to exit.

The output should contain the scene transitions "== scene SceneMenuEvolve ==", "== scene SceneGame ==", "== scene SceneMenuMain ==" in that order. That is the evolve menu, then the second level, then the return to the main menu. I'll normalize "\r" first so the line endings match on every platform. The things to pin down: the run actually reached the end, and the next in-process run reads the save. After `PressStartAtTitle(dataDir)`, `SystemTutorial.GetTutorialCompleted()` should be true. One X press should land on "SceneMenuMain" with the tutorial inactive and a `MenuJoin` present, the same end state the pause-quit test expects.

One edge case: the data folder only comes into existence when the child process writes it. The child probably creates it and writes the save on completion; I should confirm the `--data` handling creates missing directories. The frame budget of 18300 has to cover the whole script. If the recording drifts, the scene-sequence assertion will fail with a clear message before the save check runs. The other suites are also being reworked at the same time to go through the real menus instead of calling the systems directly.